The rate-us prompt never appears. On the launch where it should show, and the player hasn't rated yet, it still ends up hidden. It should stay visible on that launch so players can actually be asked to rate. Pressing No should then hide it without recording a rating.

In `RateUsPrompt`, when `(gameLaunchesRateUs + 2) % 5 == 0` and there is no `DidRateUs` key, the code calls `prompt.SetActive(true)`. It then falls through to the unconditional `prompt.SetActive(false)` after the block, so the prompt always ends hidden. The comment even says so. The smallest fix is to return right after showing the prompt, so the trailing hide only runs on other launches or once the player has rated. I prefer that to restructuring into an else branch, because it keeps the existing default-hide path intact. I also need to update the comment to match.

The existing `SocialTests` test only checks the prompt's visibility after the second launch, so it never caught this. I'll extend it to boot a third time and assert that `rate.prompt` is active. It should also assert that `PressedNo` hides the prompt and still leaves no `DidRateUs` key. The `PressedYes` checks after that stay as they are.